Cancelling a photo import from the device does not work properly. The form closes, but the download keeps running. Progress events then try to update the closed form, and the device may be left connected. Cancel should stop the download, leave the closed form untouched, and disconnect the device.

Right now cancelButton_Click only sets cancelImport and closes the form. The comment on cancelImport admits nothing reads it. The device's progress handler still calls this.Invoke to update the progress bar, even after the form is closed. The download itself is never told to stop. I plan to set device.CancelDownload in the click handler so the download ends early. The progress handler will return at once when cancelImport is set. That is simpler than checking IsDisposed or catching the Invoke failure, and it states the intent directly.

A cancelled download stops before the last file's progress arrives, and that last progress is probably what disconnects the device today. So I'll call device.Disconnect() after DownloadFiles returns. I still need to check that a second Disconnect after a normal, completed download is harmless. I also need to check that the device class honours CancelDownload between files. A test should cancel partway through, then confirm no later progress touches the form and the device ends up disconnected.